The background equality comparison has small readability problems. The Multiple-background branch uses the vague local names list1 and list2, so it is hard to tell which item array belongs to this object and which belongs to the other. The single-picture branch casts the literal 100 to int for no reason. Please tidy both spots so the comparison reads clearly, with no change in behaviour.

The comparison switches on the background type. For the Multiple case it checks that m_layout matches, then fetches GetBgItems() from this object and from that object into list1 and list2. It compares their lengths and then walks the items pairwise with CompareTo, stopping at the first mismatch. The logic is fine, but the names say nothing about which side each array comes from. I want to rename them bgItems and thatBgItems, which follows the existing m_x versus that.m_x pattern. In the earlier branch the expression m_opacity == (int)100 has a redundant cast, because 100 is already an int literal, so I drop it.

This is purely cosmetic, so I leave the nested if-chain style and the order of checks as they are. I am not restructuring it into early returns, because that would widen the change and risk altering which value ret ends up holding. Every use of the two locals is inside this block, so the rename is local and nothing else in the file needs to change. Existing equality tests should still pass. A useful test would cover Multiple backgrounds with matching items, with different counts, and with one differing item, plus the full-opacity case where the back colour is ignored.